The framework tests check that settings survive a restart, but they "restart" by calling the start-up again in the same process. Every static, every singleton and every event subscription from the first run is still alive, so these checks do not show what a real relaunch would do. On top of that, the file keeps its own helpers for starting the game and waiting for the server's time. The other test classes each carry their own wait loops too. I want the restart checks to run the way a fresh process would, and the waiting logic to exist in one shared place.

Right now FrameworkTests wraps Play.StartGame in a private StartGame. The first time through, when no prefs path is given, it subscribes counters to ServerTime.OnGetServerTimeSuccess and OnGetServerTimeFailed. Every call then adds two to serverTimeRequests, one for Start and one for the OnApplicationPause(false) that Unity sends. AwaitServerTime runs up to 3500 frames until the answers reach the requests, then asserts the two are equal. Settings exercises a restart by calling StartGame(Play.PrefsPath) twice in the same run. The first call checks that the three switches come back off. The second checks that music, once switched back on, stays on.

The trouble is that this second start shares the whole static world of the first. TutorialManager.m_pIns, OptionPanelLogic.m_pIns, AudioManager state and the ServerTime handlers all carry over. A value that was only ever held in memory, and never saved to prefs, would still pass the test. Play already has Restart(type, body), which hands the prefs path to Sandbox.Run, and Sandbox.Run runs a static method in a fresh context the way a new process would. That is the honest way to test persistence, so I'll use it.

To use it, I have to split Settings into separate bodies. Settings ends by asserting Host.Exceptions is empty and then calls Play.Restart with nameof(SettingsRestarted). SettingsRestarted takes the prefs path, starts from it, and checks the switches. It ends the same way, by handing over to MusicOnRestarted. I check exceptions before each hand-off because anything raised in the old context probably won't be looked at once the next body runs. Sandbox.Run has to find these private static methods by name, and whether it reflects over non-public members still needs a look.

Once restarts happen in fresh contexts, the file-local counters stop working. Their handlers were only attached when no prefs path was passed, and in a new context the statics start at zero with nothing subscribed. So the counting moves into Play.Start. There, a listening flag subscribes the handlers once per context, and the asked count goes up by two only when the scene is Scenes.Game. Play.AwaitServerTime then waits on Play.Until until the answered count reaches the asked count, using at-least rather than exact equality, and fails with "no server time". With the server down, failures arrive at once and still count as answers, so the wait ends either way and nothing from ServerTime lands later. With this in place, the StartGame wrapper and the two static counters in FrameworkTests can go, and the call sites use Play.StartGame and Play.AwaitServerTime directly.

The same cleanup is worth doing beside it. PKTests and PurchaseTests each keep a private stopwatch-based Until or RunUntil, and PKTests seeds prefs and points http_proxy at its stub server by hand. Those should use the shared Play.Until, StartReturningPlayer and StartWithoutTutorial. That way every test waits on server answers the same way, instead of mixing a fixed frame count with real-time waits.

As for testing, the restarted bodies must still see the tutorial disabled and music silent on a cold start. After the player turns music back on, a further cold start must bring back AudioManager.MUSIC_VOLUME. PastTheTutorial must still await the server time before it switches the tutorial off. And across all three contexts Host.Exceptions has to stay empty, checked at each hand-off.